The unclosed-tickets statistics widget refers to its statistic-type and category-filter values under names that disagree across the code; the "chosen categories" filter even appears as Include in one converter and Included in another. Every place should use one consistent set of names so the helpdesk widget builds and behaves the same everywhere.

Right now this proxy switches on widget.StatisticType using ByPriority, ByStatus and ByCategory. Each case returns the matching hub model from HubProvider. For the by-category case, it sends an empty id array under CategoryFilter.All and otherwise the widget's chosen categories. The converters check for the by-category type and the "selected categories" filter, but one compares against CategoryFilter.Include and the other against CategoryFilter.Included, so both cannot match one enum. I'm settling on Priority, Status and Category for the statistic type and Selected for the filter. I'll update each reference instead of keeping the old members as aliases, because aliases would keep the mismatch alive.

The other files that read these enums need the same renames. If the values are serialized by name in REST payloads or stored settings, the rename changes that format, so I still need to check that. Tests should confirm that each statistic type picks its own hub model, and that a by-category widget sends an empty id array under All but its chosen ids under Selected.